The Form 6627 statements for ozone-depleting chemicals sold or used (Part II) and for their floor stocks (Part IV) do not compute a tax. The grids save only the chemical and its pounds, so the rows' tax and per-pound rate stay empty, and Form 720 gets no amount. Each row should be taxed at the year's rate times the chemical's ozone-depletion factor, with the totals carried to Form 720.

Today the Form 6627 calculation totals f6627_ozone_deplet and f6627_floor_stock with StatementTax, which only sums each row's stored tax column. The statement grids write odc_name and no_of_pounds and nothing else, so those sums come out as zero. I want a separate routine for these two tables. For each row it reads the chemical and its pounds, looks up the ozone-depletion factor, and sets tax_per_pound to the rate times the factor, rounded to four places. It sets tax to pounds times that rate, rounded to two places, then writes both back to the row and returns the total. Part II uses $18.85 per pound and Part IV uses the $0.45 floor stocks increase. Both rates and the factor table go next to the existing ODC rates. f6627_odc_tax keeps using StatementTax. A chemical name that is not in the table gets factor 0 from TryGetValue, so its tax is zero and nothing throws.

The test inserts 100 pounds of CFC-11 and 10 pounds of Halon-1301 as floor stock, then saves. It checks that the row tax is 1885 and that f720_return.ozone_deplet_chemical is 1885. It checks that the floor stock tax_per_pound is 4.5 and that ozone_deplet_chem_tax is 45. These assertions pin down both the per-row write-back and the carry to Form 720. The wiring of the totals into those Form 720 fields probably already exists, but I still need to confirm it.